The panel and terminal tests each build their own fake System.Web request context: a private worker request that reports the device's address, the application virtual path setup, route data, a URL helper, an in-process session and the user. The copies are nearly identical, and the admin tests keep a third variant. When one copy is fixed, the others drift. I want every web test to get its controller context from one shared helper that also covers the user, a session and the device's address. The panel and terminal tests should share a single entry path, and existing assertions should pass unchanged.

Right now `Enter` handles everything itself. It sets `.appVPath` on the application domain when it is missing. It creates an `HttpContext` over a private `PanelRequest`, which is a `SimpleWorkerRequest` whose `GetRemoteAddress` returns "127.0.0.1". The user starts as an empty `GenericPrincipal` and is replaced when one is passed in. `Enter` then fills route values plus an `area` data token, attaches a controller context and a `UrlHelper`, and adds an InProc session container. Finally it invokes `OnActionExecuting` through reflection. The terminal tests hold an almost line-for-line copy that differs in the area, the session id, its own `TerminalRequest` class and setting the user when the context is created. The test setup also creates a `zenmebex/sessions` folder under the temp path for the panel's session files.

The shared `ControllerContextFactory.Attach` is growing to take an optional `IPrincipal`, a posted form and a home folder. It is documented to give a request from this machine, a session, route values and a URL helper. With that in place, `Enter` can shrink to a single call. I pass `"http://localhost/" + area + "/" + name`, the controller name, "Index" and the user. Afterwards I set `area` on `controller.RouteData.DataTokens`, because that is a data token rather than a route value. The `?ip=` session entry and the reflected action filter call stay as they are.

`Enter` is `internal static`, so I am not writing a second helper. The terminal tests call `PanelTests.Enter` with `area: "Terminal"` and drop their own copy, including `TerminalRequest`. The admin tests move to the factory's `Admin` wrapper. `PanelRequest` goes away. I am also dropping the temp `sessions` folder creation here and in the terminal setup. That is only safe if nothing the panel or terminal actions touch still expects that folder to exist beforehand. This still needs a look in the controllers before I rely on it.

There are edge cases to watch:
- When `user` is null, the factory has to produce the same unauthenticated principal the old code did, so the sign-in redirects behave the same.
- The remote address must still come out as 127.0.0.1, because the cluster node the tests seed uses that IP and device lookup probably keys on it.
- `http.Session` must be non-null immediately after `Attach` returns, or the `ip` assignment fails.

The existing tests are the main check. A signed-in `Enter` returns null from the filter. An anonymous terminal `Enter` followed by a PIN post still redirects and issues the forms cookie. The panel tests that pass `ip` should still resolve the device from the session.